A formation slot can only be filled from a ship id, count and command capacity. A pirate fleet's slot has no capacity, so it cannot be shown. The ship's icon and name, and optionally its count, should show from values set from outside.

Today DockFormationShip fills a slot through InitNumAndIcon(shipId, num, command). That method assigns ShipId itself and expects a command value, which belongs to the player's own dock. For a pirate fleet, the caller already knows the ship id and count and has no capacity to pass. I want a separate entry point that reads the ShipId and ShipNum fields as they are. I don't want to call InitNumAndIcon with a made-up command, because I'm not sure how that method uses the command value.

A slot counts as filled only when ShipId is above zero. When it is empty, the icon is hidden and both labels are cleared. When it is filled, the name comes from ExlField_Ship. The count is formatted with thousands separators and shows only when showNum is set. The icon texture loads only for a filled slot. A test should cover three cases: a slot with id 0, a filled slot with showNum off (count label empty), and a filled slot with showNum on.